On Mono, exiting the application while a Deep View window is open closes the main window but leaves the process running, stuck in Application.Run. Closing the main window should always end the program, as it does on .NET, so users are not left with an invisible process that they have to kill.

Right now the main form is passed straight to Application.Run(Form), which ends the message loop when that form closes. On Mono this relies on a WM_QUIT that is posted to the context's main form window. That message is dropped once the window's DestroyNotify has been handled. An Application.DoEvents call pumping at that moment can also consume it, and a Deep View being open probably triggers such a pump during shutdown. The quit is lost and the loop keeps running. Swapping in another form or adding a timer would not fix the underlying loss.

So I'll wrap the form in a small ApplicationContext subclass and override OnMainFormClosed. It ignores closes caused by RecreatingHandle, as the default does. Otherwise it clears MainForm so that WM_QUIT goes to the driver's own hidden window rather than the dying one, and calls ExitThreadCore. If that quit is still swallowed, an Application.Idle handler calls ExitThreadCore again every time the loop goes idle, until the loop ends. A test should open a Deep View, exit, and check that Application.Run returns. It should also check that recreating the main form's handle does not end the program.